Duplicating a site in a site list creates a copy that never takes part in the list's name-uniqueness check, so renaming the duplicate to an existing site's name goes unflagged. Separately, tearing down a site-list view model can throw if its collection or event aggregator was never set up. Duplicates should be validated like other sites, and cleanup should not crash.

In the duplicate path the code builds a new Site from the duplicated SiteModel and sets its ParentObject to this, but never hooks the site's IsNameUnique event to viewModel_IsNameUnique. Sites created elsewhere probably have that handler attached, so only a duplicated site skips the uniqueness query. The fix is to subscribe the handler right after ParentObject is assigned, before the name is generated and the site joins _sites. That lets the duplicate's later renames be checked against its siblings. The other option is to route duplication through whatever helper the other creation paths use, and that still needs a look. The cleanup method removes Sites_Changed from _sites and then calls _eventAggregator.Unsubscribe. If construction fails partway, or no aggregator is supplied, these fault with null references.

I'll initialize _sites to a new ObservableCollection in the constructor's try block and make the Unsubscribe call null-conditional. One caveat: the initialization sits after the _nameHolder setup, so if that setup throws, _sites stays null anyway. I also need to check whether _sites is assigned elsewhere in the constructor, because a later assignment would replace this collection and drop anything already wired to it. Tests should cover two things. First, renaming a duplicated site to the name of an existing sibling is reported as not unique. Second, running cleanup on a view model without an event aggregator does not throw.